The record header encoder in RecordSerializer still takes the old content-type enum and the old big-endian writer type. Its callers and related code use the newer record type and packet writer. The encoder should accept those types so the header-building path is consistent and callers need no conversions.

Today both Encode overloads in RecordSerializer build an AeadAdditionalData2 from a length and a ContentType. The short overload allocates a BigEndianWriter over a HeaderLength buffer. The long overload resets the writer's Position to 0 and writes the content type as a byte. My plan is to change only the parameter types, to RecordType2 and PacketWriter, and leave the body alone. The byte written is still the cast enum value, and the doc comment about resetting the writer to get exactly the 5 header bytes still holds.

This depends on PacketWriter having the same Position setter and WriteByte/big-endian write methods, and that needs a look. I also need to check that RecordType2's underlying values match ContentType's, so the header byte does not change. Every caller passing ContentType or BigEndianWriter has to be updated. A test should pin down the five bytes: type, 0x0303, then the big-endian length, including when a writer is reused.